In the torrent view model, the method that builds the Activity and Details information rows puts the whole collection-expression list into a local variable named `Data` and then only returns that variable. The extra step adds noise, and the PascalCase local name does not fit usual C# style. The method should return the list directly. Its behavior must stay exactly as it is.

`Information()` builds a `List<TwoLinesGroup>` with a collection expression. The list holds the Activity rows (have, availability and others) and the Details rows (origin, comment and others). The method assigns it to `Data` and returns it on the next statement. Nothing reads `Data` in between, so the variable serves no purpose. Its PascalCase name also reads like a property and clashes with local-variable conventions. Style analyzers probably flag this kind of "assign then immediately return" pattern as well.

The simplest fix is to return the collection expression directly. Because the method's declared return type is `List<TwoLinesGroup>`, the expression still has a concrete target type, so the compiler builds the same list. I could instead keep the local and rename it to `data`, but that keeps a pointless step. Turning the method into an expression-bodied member would also work, but that is a larger reshaping than needed here. The entries, their order and their formatting expressions, such as `HumanReadableSize`, the percentage strings and the null-or-empty fallbacks, all stay untouched. No callers change. No new test is needed beyond confirming that the existing output of `Information()` is unchanged.